Some local names in the puff-burst code and the blob-texture generator do not say what they hold, which makes the code harder to read and easy to misread. The list of circles that builds the clustered mask is named as if it held "powers". The flag for tool 2 is called "sword" though it marks the bucket. The random starting angle of the ring has an unreadable abbreviation. Please give these locals names that match their meaning, so a reader can follow the logic at a glance. Nothing the player sees or hears should change.

The texture routine fills a Color32 array by taking, for each pixel, the signed distance to the union of five overlapping circles. Each circle is a tuple of centre and radius, and the loop keeps the minimum of the distance minus radius. The array holding those tuples is called gucler, which reads as "strengths" and suggests weights, not geometry. In the burst routine, alet 1 and 2 are the only tools that do anything. A boolean set when alet is 2 picks the bigger burst: 10 ring puffs instead of 8, a larger base size, 4 rising puffs instead of 3, and 6 pile pieces instead of 4. It is named kilic, "sword", which does not fit the tool it marks. The ring's random starting angle is dcAyc, which I cannot read as a word at all.

The fix is only in naming. I rename the circle list to daireler, the tool flag to kova, and the angle to basAci. Every use has to follow each rename: the foreach over the circles, the four ternaries on the flag (including the ring count that feeds the angle spacing), and the angle sum inside the ring loop. I am not adding a named constant for tool ids or changing the early return for other alet values. That would go beyond a readability pass and touch callers I would need to check first. I also keep the (Vector2, float) tuple shape instead of introducing a struct, so the table literal stays as it is.

Since these are locals, nothing outside the method can depend on them, so no other file should need edits for these three names. The sibling files getting similar clarity renames are separate work. Numeric literals, loop bounds and the EN_COK checks have to stay byte-for-byte the same.

A test would pin that behaviour is unchanged. Tool 2 should add 10 plus 4 puffs and tool 1 should add 8 plus 3 when under the cap. Any other tool value should add nothing. Bursts should stop adding once puflar.Count reaches EN_COK. The generated mask texture should still match its earlier pixels exactly.